Exploring one world and then joining another in the same game session shows the wrong map. The explored areas from the first world carry over into the second, and going back to the first does not reliably bring its own map back. Players who move between worlds, such as a main world and a side world, see fog lifted in places they have never been. What is wanted is that each world keeps its own explored map. A new world should start with only its spawn area revealed, and returning to an earlier world should restore exactly what was explored there.

The fast save path (the one that sets MinimapCache.SaveFix.lastMapWhy to something starting with "fast") writes a profile payload and nothing else. The payload holds a position, a bool and the explored map bytes, and it does not say which world it belongs to. The load side reads the same shape back, so whatever map was saved last is applied to whichever world the player joins next. The per-world cache directory keyed by world name already keeps the minimap textures apart. The explored mask that travels with the profile is not kept apart, and that is where the leak happens.

I want each stored map to carry the world it came from. So the payload gets a leading format number, 1 for now, followed by ZNet.World.m_name, and then the existing position, bool and map bytes. On load, the code should only apply a stored map whose world name matches the world being joined. Otherwise it leaves the fresh spawn-area state alone. A second world then starts clean, and the earlier world's data is still there when the player comes back. The leading number gives me room to change the layout later and to tell old untagged payloads apart, which probably should be read as having no world and not be applied to a named one. How the other saving and loading code treats this payload still needs a look.

Everything that builds or parses this payload in the tests has to follow the new layout. The Visited helper writes the int and the world name first. The fast-save test that reads the profile back from disk has to skip an int and a string before it reaches the position.

The existing second-world test only destroyed the Minimap and re-joined, which never went through a real logout and save. I am adding a Leave helper. It calls game.Logout so the profile is saved, destroys the player, the game, the Minimap, ZNet and ZoneSystem objects, and runs a frame. The test should pin three things. After exploring far out in Midgard and joining Asgard, Asgard's m_explored equals the spawn-area-only snapshot. The keyed directory and key.txt checks still pass. After exploring in Asgard, leaving and rejoining Midgard, the spawn restores Midgard's explored bits exactly.